On Sundays the shop shows an offer that does not match the Saturday before it. The 7th and 14th fall back to op1, and the 21st and 28th show the following week's offer. A Sunday should show the same offer as the previous Saturday, so a weekend's offer stays the same on both days.

In the Sunday branch, the date ranges leave gaps and shift at the wrong points. Days 2 to 6 show op3, 8 to 13 show op2 and 15 to 20 show op1. The 7th and 14th match no range and fall through to op1. The 21st is counted as the start of the op3 run and the 28th as the start of op2. Saturday's ranges probably start one day earlier, so the fix is to make each Sunday range Saturday's range moved on by one day: 2–7 op3, 8–14 op2, 15–21 op1, 22–28 op3, 29–30 op2.

I'd rather move the upper bounds than add special cases for the 7th and 14th. That way the ranges stay contiguous and track Saturday's. The comment should also stop describing the 7th as a deliberate op1 fallback. The 1st and 31st still drop to op1. Whether that matches the Saturday before them still needs a check against Saturday's branch. In the tests, the 2026-06-07 case should now expect op3. Sundays on the 14th, 21st and 28th are also worth pinning down.